On Mono, the main window misbehaves. Picking an owner in the list's owner column stores the owner's display name instead of its id. The owner column shows raw ids. Filtering by search or by owner leaves stale rows, and the search box can shrink. Make these work as they do on .NET.

In the designer file, the search box has only a Size of 150×51, so its width is not pinned. The grid wires CellFormatting, CellToolTipTextNeeded and SelectionChanged, but nothing reacts when a cell value changes. That gap matters because Mono's DataGridViewComboBoxCell probably writes the selected display name into the cell rather than the id. The fix needs a place to swap the value back to the combo's SelectedValue, and CellValueChanged is the natural hook because it fires after Mono has written the value. The matching handler in the form compares before assigning. Without that check, setting the value would fire the event again. I give the inner TextBox a MinimumSize width of 150 so Mono keeps the box usable.

Other changes go in the form code. CellFormatting maps the owner id to its name. Filtering resets Position to 0. The owner menu ends the edit before it filters, and UpdateStatusText runs after saves. Tests should check three things: picking an owner in the grid and then filtering by it stores the id and shows the name, filtering with the last row selected leaves exactly one grid row, and the status count updates after a scan or delete.